Screens that let the user pick a shipping (transport) service have no shared way to fill their combo box, so the calling code that expects `Doprava.ListOfDopravniSluzby` cannot be served. Each combo should list the services from the transport groups table, by name, without disabled ones unless asked. It needs an optional empty "-1" entry, an optional "only the selected one" mode, and the given ID preselected.

The Doprava class currently exposes only a read-only property, which wraps its lookup in a Try. It has nothing that populates an UltraComboEditor, yet forms need a list of shipping services. The data lives in DOPRAVA_CIS_SkupinyDoprav (ID, NazevDopravy, zakazat). I'll follow the same shape as Ciselnik.FillList so the combo helpers behave alike. The method clears the items, optionally adds -1 with TextPrazdne, reads with a SqlDataReader, closes reader and command through Database.Close in a Finally block, then sets Cbo.Value to IDSelected. The WHERE isnull(zakazat,0)=0 filter is dropped when VcetneZakazanych is set. ORDER BY NazevDopravy is appended only when Serazeni is true. The SQL text is assembled only from fixed fragments, so no parameters are needed.

The signature has to match what the callers pass, including FormaUhrady. I'm not filtering on the payment type yet, and whether the table carries anything to filter by still needs a look. Edge cases: a null NazevDopravy turns into empty text through the & "" trick and Trim. With JenVybrana and an IDSelected that doesn't exist, the list holds only the optional empty item, while Value is still set to the missing ID. A test should check several things: disabled rows are hidden by default and appear with VcetneZakazanych, and the order follows the name. It should also cover the -1 entry and its text, plus JenVybrana keeping a single row and the selected value.